The storefront screen has delivery trucks and clerks, but no customers ever come in. That leaves the shop without its core loop. Customers should arrive while the store is open, browse and buy, and follow the store's lifecycle. When the store closes, no new shopping should start. Anyone already holding goods should check out and leave rather than vanish or keep browsing.

StorefrontUI already owns two sub-managers, StoreTruckMgr and StoreClerkMgr. Both are built in the setup code next to the GameRunner. Both get StartStore when the UI is shown and are ticked each frame in the runner update. On open and close, only truckMgr is notified: OpenStore calls truckMgr.OpenStore and CloseStore calls truckMgr.CloseStore. Nothing models shoppers. I'll add a visitor manager that follows the same pattern. It is constructed with `this`, started in ShowUI next to the others, updated every frame, and told when the store opens.

Close is the subtle part. Simply stopping visitors would drop customers who already picked items. So on close I call a cleanup that stops visitors from looking for new goods and lets those with purchases go to checkout and then leave. I'll note that intent in a comment at the call site. The manager class itself and its visitor logic live elsewhere and still need writing. I should also check whether closing the UI or HideUI needs matching teardown, since the other managers' shutdown isn't clear to me. A test should pin down three things: no visitors appear before the store opens, visitors appear after opening, and after closing, buyers still check out while idle browsers stop.